The catalogue of self-serve phone entries in the VelreVan.SelfServe code has comments that point at opaque decision IDs such as D-14, D-06 type 4, D-12, D-30 and D-16. Nothing in the codebase defines these labels, so a reader cannot follow them, and they will rot as the design moves on. I want those references stripped from the comments. The explanations around them should stay intact and still read as whole sentences and tidy section banners. Only comment text should change. Entry definitions and behaviour must stay exactly as they are.

The file declares `PhoneSsEntry` rows grouped under banner comments. There is the PBX state machine on Home, the Order route subtree, the telephony wizard and live screen, the live operator screens and the account screen. Above them sits a header comment that explains the two-axis catalogue. That header says a screen is the WHERE, an entry is the LENGTH and gating, and `Visible` is four reads of the context. Several of these comments carry parenthesised tags like "(D-06 type 4)", "(D-12, D-30)", "(D-16)" and "(D-14)". The comment on the `Pbx` property also calls itself "The fourth `Visible` clause (D-06 type 4)".

These tags are references into a decision log that a reader of the source does not get. On their own they carry no meaning, and a wrong or stale ID is worse than none. The prose around each tag already says what matters. For example, the Order banner's "ONE OR MANY — explicit flow selection" and the wizard banner's "LAUNCH-CARD row" still explain the grouping once the ID is gone.

I considered two other options. One is to replace each ID with a short summary of the decision. The other is to add a glossary of D-numbers. Both add text that can drift and duplicate what the nearby comments already explain. Plain removal is the smallest honest edit. Where a banner had only an ID in its parentheses, like "(D-16)" or "(D-12, D-30)", I drop the parentheses completely. Where a banner had an ID plus a description, I keep the description and drop only the ID and its colon.

The banners are padded with dashes to a fixed width. When the parenthetical shrinks or disappears, I lengthen the dash run so every banner still ends at the same column as the others. That keeps the visual grid of the file. In the header sentence, "grown past flat (D-14): two axes" becomes "grown past flat: two axes", so the sentence still flows. In the `Pbx` comment, "The fourth `Visible` clause:" keeps its meaning because it still names the clause it documents.

Nothing else should change. The constructor arguments for `PbxCard`, `PbxConsole`, `ManageWizard`, `ManageMoney`, `WallScreen`, `ConsoleMonitor`, `AccountScreen` and the rest stay the same: role lists, capabilities, route, flag, PBX state sets and string keys. The properties `Needs`, `Route`, `Flag` and `Pbx` stay the same too. XML doc comments that had no IDs are left alone. Other files might reference the same IDs in comments. That is worth a search across the project so the cleanup is consistent, but it is a separate edit if any turn up.

Since only comments change, no behavioural test is needed. The existing tests over the catalogue and the resolver should pass as they do now. The useful check is that the project still compiles and that a search for the "D-" pattern in this file comes back empty. Comments stay readable and banners stay aligned.